The reply envelope controller's documents options menu no longer builds against the current MvcLib view element API. Link properties such as visibility, text and a trigger argument's view model name now expect the library's value-wrapper types. Assigning plain booleans, strings or lambdas to them no longer compiles. The controller needs to build again without changing behaviour. Each link (sign, encrypt, remove, download selected and all, lock and unlock questionnaire) must keep its current show and hide rules and labels. The menu must still appear only when at least one link is visible.

Today the documents options code sets view element properties directly. Some IsVisible values are lambdas, such as the sign, encrypt and both download links. Others are method results computed on the spot: CanAttachOrRemoveDocuments, CanLockQuestionnaire and CanUnlockQuestionnaire. The menu's own IsVisible is a literal false or true. The questionnaire link Text values are raw strings from TranslatorManager.GetSentenceValue, and the MVCViewGetViewModelsJSONArgumentValue entries take plain ViewModelName strings. The menu loop already reads linkElement.IsVisible.HasValue and .Value, so the properties are evidently wrapper-shaped. The library types in Fenlalio.CommonLibrary.MvcLib.Expressions are probably what these properties now expect. The generated controller base already declares Translate as returning IValueWrapper<string>, which fits that picture.

My fix is to wrap each value explicitly and to import Fenlalio.CommonLibrary.MvcLib.Expressions. The main decision is how to keep the timing of each check. The lambdas currently defer evaluation, so they read Model.CurrentEnvelope and Model.SubmitedDocuments when visibility is asked for, not when the menu is built. I keep that by wrapping them in a DelegateValueWrapper<bool?>. The bool result of each lambda converts to bool? without changes to the bodies.

The method-based checks are evaluated once, at build time, and I keep that too by putting their results in a BooleanValueWrapper. Turning them into delegates would be tempting for consistency. It would also quietly change when CanLockQuestionnaire and the others run, which is a behaviour change this fix should not carry.

Strings are wrapped in a StringValueWrapper: the two questionnaire labels and the "BusinessItemValues" and "PriceListLineValues" view model names. The getTranslatorValue calls that set Text on the other links stay untouched here. That probably means they already return a compatible type or a conversion exists, and I should confirm it before trusting the build. The menu's default-hidden and the switch to visible in the loop become BooleanValueWrapper(false) and BooleanValueWrapper(true).

There are edge cases to check. GetSentenceValue has no default text, so it may return null. I need to look at how StringValueWrapper reports HasValue for null, so an empty label does not render oddly. The menu loop checks IsVisible.HasValue before Value. For delegate-backed links I should confirm that HasValue evaluates the delegate and does not return false, or the menu would stay hidden even when sign or download should show. The sign lambda depends on SignDocumentIds and SignAllDocumentIds. UpdateDocumentsToSign in the generated base fills both as ';'-joined strings, empty when nothing qualifies, and the IsNullOrWhiteSpace checks already handle the empty case. The download lambdas guard against a null SubmitedDocuments holder and a null count, and need a count of at least 1.

Beyond this file, other files that set these properties, such as the per-row questionnaire menu in the main ReplyEnvelopeController, probably need the same treatment. They are now partial classes of the same controller, so the whole project has to build together.

A test should pin down visibility against model state. Sign should be hidden when IsSubmitted is true and shown when either document-id string is non-blank. Encrypt should be hidden when IsEncrypted is null or false. Both download links should be hidden for a null, zero or missing count and shown for 1. The menu should stay hidden when it has no links or all its links are hidden. The test should also check that the delegate-backed links reflect model changes made after the menu is built, and that the JSON arguments still carry the two view model names.